The draft-format tests do not cover what happens when a draft page's one-time link cannot be checked because the application server is unreachable. The request should go to the error page, just as it does for an unknown link, and a test should guard that.

The draft pages under WebPage/FormatHTDraft check the DraftGUID one-time link before they render. In the test environment the application server that answers that check is not running, so the check fails. From the comment I plan to write, EMFormatDraft treats a failed check the same way as a link it finds unknown and sends the caller to ErrorMsg.aspx. Nothing in this test class pins that down yet. Without a test, a later change could let a failed check fall through and render the draft, or throw an unhandled error instead.

I am adding a Fact next to the existing ones. It uses the site helper to request LayOutCellItemPart.aspx with DraftGUID=d1 and asserts that the response URI path ends up as /WebPage/ErrorMsg.aspx. Checking the final path covers the redirect outcome without depending on the error page's content. The response goes in a using block so it is disposed. No production code changes, because the test only records behaviour that should already hold.